The MongoDB helpers that render array filters stop building once the project moves to a newer MongoDB C# driver, because rendering a filter now needs a LINQ provider to be chosen. The filtered read, update and insert paths should compile and work as before against the new driver. They should still match stored values whether a number is written as a long or an int.

Today each of these paths builds a BsonDocument from the filter pairs and turns it into an ArrayFilterDefinition<T>. It renders that with the collection's DocumentSerializer and a fresh BsonSerializerRegistry, rewrites NumberLong(5) to a plain 5 with a regex, and parses the text back into a BsonDocument. The trouble is the Render call. The upgraded driver probably no longer offers, or no longer accepts without warning, the two-argument overload. So I pass the provider explicitly, and I pick LinqProvider.V3 rather than V2 because V3 is probably the provider the driver is moving toward. The filter is a plain BsonDocument with no LINQ expression in it, so the choice should not change the rendered output. The regex rewrite and BsonDocument.Parse stay as they are.

The same call appears in both spots in this file and in the sibling helper files, so all of them change together. Tests should run against a real MongoDB with the same process-wide settings, and not in parallel. They should confirm that inserts are not duplicated, that batch inserts store every item, and that filtered queries and updates still find records after rendering.